The connection check sends back its response with renretroVersion first and deployedAppServer after it. Both the admin service proxy and the BizTalk group service proxy need to read the app server name from that response. If they don't, the tool that creates alarms would see no app server and fail without any error. There is no test for this today. I want a test that covers both proxies, so that regenerating a service reference cannot break it unnoticed.

The existing tests in this class start a local server and call the services through AdminServiceClient. They check behaviour such as CalculateBizTalkLicense throwing a FaultException for an unknown name. Nothing checks how IsManagedServicesConnectedResponse deserializes. DataContractSerializer is order-sensitive: it expects base-type members first and then the type's own members, sorted alphabetically unless an Order is declared. Alphabetically, deployedAppServer comes before renretroVersion. If a proxy type lacks explicit ordering, an app server that arrives after the version is probably skipped and left null, with no error. Whether both generated types currently declare the right Order still needs a look. The test will answer that either way.

I don't want to stand up a server just to test a wire format. Instead I feed a hand-written XML payload straight to DataContractSerializer.ReadObject for each proxy type. A small generic helper builds the element in the admin schema namespace with the i prefix bound to the schema-instance namespace, placing version before app server. The two types differ in base members. The admin version seems to inherit a base type with a context member, so I pass a nil context element in the base datatypes namespace ahead of the other fields. The BizTalk group version gets no base members. The test should assert that deployedAppServer comes back as "APPSERVER" for both.